The kitchen monitor provider is a single shared instance, but its in-memory maps of monitors, connections, pending orders and round-robin order are not protected against concurrent hub calls. When many connections acquire or release a monitor at once, the active client counts drift or the provider fails. Separately, orders placed while no monitor is connected do not all arrive when a monitor connects; they leave one at a time on later calls. Kitchens should get every waiting order as soon as a monitor connects, and counts should stay correct under load.

KitchenMonitorProvider keeps connectionClientIdPairs, orderQueue and clientQueue as a plain Dictionary, Queue and List. Its own summary says nothing locks them, yet one instance serves every hub connection. ReleaseMonitor loops over the dictionary, removes the connection and may drop the monitor from both the dictionary and clientQueue. Another thread can change those same collections halfway through. Per its comment, TrySendNotify also sends at most one order per call, so a backlog drains only as later NotifyOrder or TryAqquireMonitor calls arrive.

I'll add one syncRoot object and hold it around every use of the collections, in the enqueue, release and acquire paths and the send path. Concurrent collections would guard each structure alone. But release and acquire update the dictionary and clientQueue together, so one lock keeps those multi-step updates whole. TrySendNotify should then send everything waiting, not just one order. I still need to check whether the hub send can run outside the lock so one slow client does not stall the rest.

In the hub test, I'll register a ReceiveOrder handler before starting, notify K1 and K2 with no monitor held, and then acquire. I'll poll briefly and assert both arrive in order. For the concurrency part, I'll acquire 1000 connection ids on the provider in parallel chunks of 20 and assert the count is 1000. Then I'll release them all with Parallel.ForEach and assert 0, over three rounds, so lost updates or collection corruption show up reliably.